The greeting message at the start of a voyage and the intro screen text are changing. The greeting will no longer be the fixed "Welcome to CONQUISTADOR, captain!", and the intro line "Welcome to CONQUISTADOR!" is being replaced. The sea and screen tests still pin the old exact text, so they need to check what actually matters instead.

In the message log test I take the labels drawn in the bottom strip, meaning those with Rect.y above Screen.height minus Gm.UIMessagesHeight. Right now I compare all four texts exactly, and the second entry is "Welcome to CONQUISTADOR, captain!". That greeting is being changed so its middle part may vary, which means an exact match will break. I could keep a full-array comparison and fill in the new text, but that would tie the test to wording that is going to keep moving. What this test cares about is the order and the fading.

So I check that there are exactly 4 entries. "Land ho!" has to come first. The second entry only has to end with ", captain!". The last two tutorial lines still need to match exactly. The alpha comparison between log[0] and log[1] and the lifetime fade check stay as they are. For the same reason, in the screen tests the start-of-voyage check should match the prefix "Welcome to " together with the suffix, and the intro screen should check for its new opening sentence.